The IoT view model that plays linked cameras no longer builds: its three GB35114 checks refer to a device-source enumeration that the project no longer resolves. These checks decide whether to set the 35114 player tags before replay, whether to run the 35114 interception before first play, and how many 35114 streams are already playing. The project has to build again, and a GB35114 camera opened from the IoT page has to keep taking this 35114 path, with the same device-source value as before.

Three branches in this view model compare against `DeviceSourceEnum.GB35114`. The replay branch compares `cameraItem.deviceSource` against it before it sets the `Media35114Init` tags on player 0. The `FreDeviceCode` branch compares against it before it checks the media SDK init. The third use counts the playing blocks whose `PlayInfo.deviceSource` string equals the enum's integer value turned into text. That name no longer resolves here, so the file fails to build. I intend to point all three at the `DeviceSource` enumeration. I expect it lives in `CyveNo.Sdk` or `CyveNo.Event`, so I add both usings. Several sibling views and view models are picking up `CyveNo.Event` for the same kind of reason.

I would rather use the shared enumeration than define a local one in this file. A local copy could drift from the one the rest of the player code uses. That matters most for the count, because it compares a stringified integer and a mismatch there would fail silently. So I still need to confirm that `DeviceSource.GB35114` has the same numeric value that `deviceSource` carries from `CallBackDeviceInfo` and from `PlayInfo`. If it does not, the tags are skipped and the count reads zero without any error.

The logic around these branches stays as it is: the `MsgCheckMediaSdkInit` guard, the `PlayResume` filter, and the `m_UkeyStatus` handling. Once it builds, I would check three things with a GB35114 device. First, the two `Media35114Init` tags are set on replay. Second, the interception path runs on first play. Third, with one 35114 stream already resumed, the count comes out as one. A non-35114 device should skip all of this.